Importing radio station lists from saved web pages in the Basura parsers is unreliable. When a file is larger than the read buffer, it gets cut off. When a file is smaller, the text carries trailing null characters. Malformed or truncated markup can make the parsers index past the end of a line or past the end of the file, and the import then dies with no message at all. I want the whole file parsed and bad entries skipped quietly. Any real failure should be reported to the user, not silently swallowed.

Each of the three file readers allocates a char buffer of some length `len` and reads one block with `ReadBlock`. It then builds the text with `new string(data)`. That constructor uses the full array, not the number of chars actually read. A short file therefore carries trailing '\0' characters. A file longer than the buffer is silently truncated, because nothing reads the rest. In the third reader the count from `ReadBlock` is not even kept; it only goes into the console message. My fix is to capture the count, build the string from `data` up to `len1`, and then append `ReadToEnd()` so nothing past the buffer is lost. I could just swap everything for a single `ReadToEnd`, but keeping the existing block read and console output is the smaller change.

The line parsers assume well-formed HTML. In the URL extraction, `pos3` comes from `IndexOf(">", pos2) - 1`. If there is no closing bracket, that is -2. If the bracket comes right after the key, `pos3` is below `pos2`, and `Substring` throws on the negative length. I will skip that candidate with `continue` when `pos3 < pos2`. The description extractor needs a similar guard: `pos1 > 0` alone doesn't stop a missing or earlier "</td>" from producing a negative length, so I also require `pos2 >= pos1`.

Two loops look ahead by fixed offsets. One reads `lines[i + 6]` and `lines[i + 4]`, and probably further lines up to `i + 8`, because I am requiring `i + 8 < lines.Length`. The other reads `lines[i + 2]` and, under the bound I am adding, up to `i + 6`. A match near the end of a truncated file throws out of range. Bounding the condition means a partial trailing record is simply ignored.

Right now the catch block copies `ex.Message` into a local and discards it, so the user sees nothing. I will show it with `MessageBox.Show`, which matches the form code's catch that now displays the exception. Tests should cover four cases: a file larger than the buffer parses entries beyond the boundary, a short file yields no '\0' in the text, a line lacking '>' or "</td>" is skipped without throwing, and a match in the last few lines does not crash.